When experience is awarded, the top bar keeps showing the old value. It only catches up when something else refreshes it. After a served order adds experience, the top bar's experience text should show the new total right away, so players see their progress as it happens.

SetTotalExperience in MenuManager takes current, updated and levelUp. On a level-up it carries the points above the current level's threshold into the next level and hands the reward to the level; otherwise it only calls SaveManager.SetExperiencePoints(updated). Nothing in it tells the top bar, so the ExperienceText under the TopMenu keeps whatever TopMenuManager last drew. The saved value is right, but the display is stale.

The simplest fix is to call TopMenuManager.Instance.SetTopMenuData() at the end of the method, after both branches have saved. That covers both the level-up and the plain cases. I'm refreshing inside SetTotalExperience rather than at each caller so that no caller can forget. I'm also updating the method's summary to say the top bar now updates at once. A gameplay test should check that after an order with tips the experience text reads the new total, for example "9/100", without waiting for any other refresh.